In the Udon wrapper modules, every native call stores the pointer returned by `il2cpp_runtime_invoke` in a local named after its type, `intPtr`. That name says nothing about what the value is. In most wrappers the value is just a void method's ignored return; in the name getter it is the native string that gets turned into the managed result. Readers have to work out each time what the local means. I want that local to have a name that says what it holds, used the same way in every wrapper module, with no change in behaviour.

Every wrapper method here has the same shape. It builds a two-slot parameter block from `heap` and `parameterAddresses`, calls `IL2CPP.il2cpp_runtime_invoke` with a native method handle and the receiver from `Il2CppObjectBaseToPtrNotNull(this)`, and stores the return in a local called `intPtr`. It then calls `Il2CppException.RaiseExceptionIfNecessary`. The string module's methods (IsNullOrWhiteSpace, GetHashCode, the Split and Substring overloads, Trim, TrimStart, TrimEnd, IsNormalized, Normalize, Compare) all wrap native methods that return void. Their local is never read, as the existing comment says.

The problem is only about the name. `intPtr` just repeats the declared type `IntPtr`, so it says nothing about what the value is. That matters most in the `get_Name` getter in another module. There the same local is read and passed to `IL2CPP.Il2CppStringToManaged`, so the value really is the call's result. Naming the local `result` everywhere makes the meaning plain in the one place it is used. It also lines the void cases up with the comments nearby, which already call it "the result" and "the return pointer".

The code suggests two other options. In the void wrappers I could drop the assignment or use a discard. That would split the wrappers into two shapes, one that keeps the return and one that does not, across many almost identical methods. Keeping one uniform statement makes it easier to scan them side by side and to spot the ones that differ. I also won't touch the parameter block names (`param`, `ptr`, `array`, `voidPP`) or the exception locals (`exception`, `exc`). Those differ between modules, and unifying them is a separate, larger job.

Behaviour must not change. The invoke still gets the same handle, receiver, parameter block and exception reference. `RaiseExceptionIfNecessary` still comes right after each invoke. That ordering matters because, as the comments say, a native failure only becomes a managed exception at that point. The one real hazard is a name collision. I need to check that no method already has a parameter or local named `result`, because that would break the build. The methods I'm editing use `heap`, `parameterAddresses`, `param`/`ptr`/`array`/`voidPP` and `exception`/`exc`, so I expect no clash, but the other modules still need a look. In the getter, the `return IL2CPP.Il2CppStringToManaged(...)` line has to use the new name, or it won't compile.

The same rename has to go into every wrapper module that uses this pattern. That covers the string module, the module with GetInstanceID, GetHashCode and Equals, the one with the constructor and the vertices/indices accessors, and the one with the `Name` getter. More modules probably follow the same shape and need the same edit. I'll search the whole project for `IntPtr intPtr = IL2CPP.il2cpp_runtime_invoke` so none are left behind, and check that no remaining use of `intPtr` is left dangling.

For tests, the main check is that the project still compiles with no unresolved locals. Beyond that, a test should pin down that the `Name` getter still returns the managed string for a native name, and null when the native string is null. Another should confirm that a wrapper whose native method throws still surfaces that exception. Together these show the rename did not disturb either the return value path or the exception check.